In the sphere solid's draw-script builder, the local names contradict their values. `phimax` holds the radian value of -90° and `phimin` holds +90°. The loop variables `st` and `ct` hold the cosine and the sine of theta, which reads backwards. The arithmetic is correct only because these inversions cancel, so anyone who changes the latitude bands or the strip vertices is likely to get it wrong. I want names that say what each value is. The generated `glVertex3f` script must stay exactly as it is today.

Today the method sets `phimax` to `Helper.ToRad(-90)` and `phimin` to `Helper.ToRad(90)`. The band count is computed from `phimin - phimax`, which gives 180° in degrees. Each band's `phi1` and `phi2` start from `phimax` and step by `(phimin - phimax) / nphi`. So the bands run from the south pole to the north pole, and the numbers are correct. But every expression reads as "max minus min" written backwards, and the comment about a 180° span only makes sense if you mentally swap the two names. Inside the theta loops, `st` is assigned `Math.Cos(theta)` and `ct` is assigned `Math.Sin(theta)`. They are then multiplied into `x` and `y` as cosine and sine. The values are used correctly, but the names claim the opposite.

The cause is naming, not logic. I want to fix it without moving a single vertex. I could keep the names and flip the values: set `phimax` to +90, `phimin` to -90, and rewrite the stepping to start from `phimin`. That is the same as swapping which name each literal sits under. Both routes end in the same place. The important thing is that every use flips together. That covers the `nphi` expression and both `phi1` and `phi2`, so that `phimin + i * (phimax - phimin) / nphi` still yields -90° at `i = 0` and +90° at `i = nphi`. Negating the step, or walking from the north pole instead, would reverse the strip order. That would change the winding the renderer sees, so I am not doing it.

For the trigonometry, I am renaming `st` and `ct` to names that spell out cosine and sine of theta, and nothing else. There are three loop bodies: the plain strip and the two branches that emit an extra leading vertex when `j == 1`. The same rename has to go through all three. Each one pairs `v2` or `v4` with the cosine for the `x` term and the sine for the `y` term. That pairing must survive untouched, including the negated `-x * a` in the second coordinate.

On edge cases: `nphi` stays positive, because `phimax - phimin` under the new names is the same +180° that `phimin - phimax` was before. The `(nl / 36.0)` scaling is unchanged. The `ntheta < 0` guard and the `ntheta + 1` station count are unchanged, so the seam still closes at `umax`. I will also check that no other code in the method, such as a cap or pole special case, still refers to the old meaning of `phimin` or `phimax`.

The sibling solids in this namespace use the same `st`/`ct` pattern for cosine and sine of theta. They are getting the same treatment, as are the opaque locals in the torus-like and transition pieces. The codebase should end up with one vocabulary, so I'll keep the spelling identical across files.

A test should produce the draw script for a sphere at a couple of segment counts, at least the 36 and 72 that the comment mentions. It should compare the script string for string against output captured before the rename. That pins down the band count, the south-to-north order, the vertex order within each strip, and the invariant-culture formatting. Any accidental sign flip or swapped sine and cosine would show up immediately.